When a touch spot's entry in the touch-spot data lists no click animations (only sounds, for example), tapping that spot raises an exception. The tap should be ignored quietly: no click animation should play and nothing should throw, because designers routinely leave optional arrays out.

Right now TouchSpot copies the JSON entry's fields straight onto the component when it loads. An array that is missing from the json deserializes as null, and the existing comment already admits that these nulls break the Length checks in the click methods. AnimationsForClick is read by such a check on a tap, so a spot defined with only sc crashes. TouchSpotFace has the same assignment and the same problem. I could put null guards inside the click methods, but defaulting ts.ac to an empty array at load time keeps every reader simple. So I apply the same default in both components. The comment then needs to say that the other arrays can still be null but that no Length check reads them. That claim about the click methods is something I should verify, not assume.

For the test, I set up the living room with a pet and the input controller and call TouchSpot.Init. Then I reach into the private static s_dict by reflection and plant an entry for HS_hand that has only a sound. After tapping the spot, the pet's clip should not contain "touch_" and no exceptions should be recorded.